Several test classes each keep their own private copy of the "fresh player" setup: a new temporary data folder, fast mode, and a player reset. The copies have drifted apart. Some do not create the folder, and some never point the player at a new folder, so they run on whatever folder was left from before. I want one shared way for any test to start from the same clean player state, so tests stay isolated from each other and a future fix to that setup only has to be made in one place.

In this class, `FreshPlayer` points `Player.DataFolder` at a new temp folder named "table-tests-" plus a GUID. It creates that folder, sets `Player.Fast` and calls `Player.Reset()`. ServiceTests and EngineTests have near-copies. EngineTests skips `Directory.CreateDirectory`. PluginTests' `NewCard` and slot-tile test only set `Fast` and reset, so they keep using the previous data folder. That is how isolation quietly slips. The test harness class is already the shared home for scene loading and `RunUntil`, so the setup belongs there as one helper that every class calls.

I make it static rather than something done by constructing a harness. These table tests never build a full harness, and one of them starts its own server and sets the `ServerProcess` URLs before resetting the player. A static helper leaves that order alone: URLs first, then the fresh player, then the `PlayerPrefs` language set afterwards in the new folder. ServiceTests keeps its own small wrapper, because it also turns App Store paying off after the reset. The folder prefix becomes a generic one. That loses which class made a folder, but the GUID still keeps each folder unique.

Every test now gets a folder that exists, including the ones that had none. The same tidy-up is worth doing for the repeated "Splash to Main with the offer closed" step in the navigation and reward tests, moving it onto the harness too. The existing table tests are the main check. They should still show no "Exception" in the load log, and the language tests should still resolve the same codes. If I add a test, it should confirm that two calls give two different folders that both exist.